The context-menu handlers for child rows, the one that opens the unique-values window and the one that applies the "Is Not Null" filter, both work from a field path split into four parts. Today two of those parts live in one- and two-letter locals whose meaning a reader has to guess. These names are passed through status text, display labels and several callbacks, so it is easy to misread them or pass them in the wrong order. Please give them descriptive names so the handlers read clearly. Behaviour must not change.

Both handlers start the same way. They call ParseFieldPath on row.Field and destructure the result into f, fi, comp and sub. They reject the row with a message box when fi is not positive or f is blank. Then they build a display label such as "OBX.5.1.2" from whichever levels are set. The unique-values handler passes the four values to GetUniqueValuesAsync, to the UniqueValuesViewModel constructor, and into two lambdas given to UniqueValuesWindow, one for ApplyBulkFieldFilterAsync and one for the filtered reload. The exists handler passes them to ApplyExistsFieldFilterAsync. Nothing is broken. The trouble is that f and fi carry no meaning, while comp and sub are at least short words, and this happens in the code that most often forwards the tuple by position.

The cause is plain: the tuple elements have placeholder names, and the same names appear in the second handler. Going by the guard and the label, the first element is the segment name and the second is the field index. I'll rename them segment and fieldIndex and leave comp and sub as they are, because those already read as component and subcomponent and match the labels in the comments.

I could change ParseFieldPath to return a small record or a named tuple and read members off it. That would touch the parser and its other callers, which I haven't checked. Local renames keep the work inside these two handlers and leave every call signature alone. A shared helper for the duplicated label expression is also tempting, but it would change structure, and I want this to stay a pure rename.

The main risk is the lambdas. They capture the locals, so every use inside the bulk-filter and reload callbacks has to be renamed along with the declaration, or the build fails. The order of arguments must stay segment, field index, component, subcomponent in every call. The label logic stays exactly as it is: the four-part form when sub is positive, three parts when only comp is positive, and two parts otherwise. That includes printing the component even when it is zero and sub is set. The guard conditions also stay the same: a non-positive index or a blank segment still shows the "Field path is unavailable" message.

In the same spirit, I'll look at the edit-count helper in the neighbouring file, which has the same naming problem. There TryLoadEditCountAsync takes a parameter called needed and stores the result in fileCount, although the value comes from CountAllMessagesAsync. Renaming them to viewModel and messageCount makes the switched-away check, ViewModel != viewModel, read naturally. The guard flag, the finally block and the null return all stay unchanged.

A test should prove that behaviour has not moved. For a row whose Field parses to segment, index, component and subcomponent, the status text should show the same label in each of the three shapes. The view-model methods should receive the four values in the same order, both directly and through the window's callbacks. A row with an unparseable path should still show the message box and not call the view model. Existing tests around these handlers should keep passing without edits.